Validation kinds for unit input fields have grown into an inconsistent mix of names: Italian ones such as ValMaggiore, "Val"-prefixed ones like ValNone, and terse ones elsewhere. Several names mean the same rule. That makes it hard to tell at a call site how a field is checked, and easy to pick the wrong rule. The DXF import form should use the project's single, consistent English vocabulary for these rules. Each of its three fields should keep validating exactly as it does today: the scale must stay strictly positive, and the two offsets stay unchecked.

In do_prepare, the form sets up three UnitsControls. UnitsControl1 is a length field prepared with ValMaggiore and a bound of 0, so it accepts only values greater than zero. It is then assigned 1. UnitsControl2 and UnitsControl3 are pure-number fields prepared with ValNone and assigned 0, so any value passes. The need comes from the UnitsControl.ValidationType enum being collapsed into one English set. Across the other forms, GreaterThan and ValMore become Larger, Ge0 becomes PositiveOrZero, Gt0 becomes Positive, and Any, ValAny and OnlyNotEmpty all become None. Once the old members go away, this form stops compiling, so it has to follow.

"Maggiore" means greater, so the natural mapping is ValMaggiore to Larger, with the 0 bound kept as the comparison value. Positive might look equivalent for a zero bound, but Larger is the member that carries an explicit bound and mirrors how the original call was written. ValNone maps to None. Keeping the old names as enum aliases would avoid touching this file, but it would leave the ambiguity the cleanup is meant to remove.

I still need to look at UnitsControl's validation code before relying on this. I have to confirm that Larger is strict, just as ValMaggiore was, so a zero scale is still rejected. I also need to check how None treats an empty field, since OnlyNotEmpty is folded into it elsewhere and the offsets here should not start rejecting or accepting blanks differently. A test should pin down three things. The scale field rejects 0 and negative values and accepts 1. The offset fields accept 0, negative values and positive values. The error messages from the dictionary still appear for the scale.